The breakdown/detail search returns the wrong rows. Each search condition handed to Search carries no level of its own, so the choice between breakdown and detail level is lost. Every condition should search the level the user picked, so results match the selected tab.

Right now this method builds uchiMeiSearchTable, and one of the tab branches always sets its TAISHO_KAISO. It then assigns the table to searchJyoken.UchiMeiSearchTable alongside the date list. The individual UdtUchiwakeMeisaiSearchJoken entries in searchList never get a level, yet Search filters each condition by its own TAISHO_KAISO. So a condition keeps whatever default it was built with, and the user's tab choice does not reach it. I could make Search read the level from the table instead, but Search's filtering probably belongs to other code paths too, so I would rather not change it.

The simpler fix is to stamp the table's level onto every condition right after the table is assigned. I map 0 to 0 (breakdown) and anything else to 1 (detail), so an unexpected value falls back to detail instead of slipping through. An empty searchList does nothing. A test should build conditions on each tab and check that every joken ends up with the expected 0 or 1.